When a second achievement unlocks while an achievement pop-up is still on screen, the visible pop-up blinks out because its alpha drops to zero. The pop-up that is showing should stay visible while the next achievement waits its turn, so players can read it.

Today OnNewAchievment builds a fresh CanvasAlphaLerp over the CanvasGroup on every call and then calls SetAlphaWithoutLerp(0f). The first call needs that, to start hidden. A later call made while a pop-up is still fading in or holding then discards the lerp that is driving it and snaps the group to transparent. That cuts off the current pop-up even though the new achievement should only be queued behind it.

I will create the lerp and zero the alpha only when canvasLerp is still null, so only the first call does it. Resetting the alpha just when nothing is showing would need its own state check. Keeping one lerp per component is simpler and matches how the rest of the class probably drives it. I still need to check that the queueing logic further down really defers the new achievement rather than showing it at once. A test should trigger two achievements in quick succession and assert that the canvas alpha stays above zero after the second call.